In AgentUpdateJobHandler, the version comparison helper Same has a local function named only P, so a reader can't tell what it returns without reading its body. It should have a name that says it yields the numeric components of a version string. Behaviour must stay exactly the same.

Same(a, b) parses both version strings through a local function, P. That function keeps only the core part, so a prerelease or build suffix like "-release.3" can't read as a fourth number. It splits the core on dots and maps each group to a long, and any group that won't parse becomes 0. The loop then compares position by position up to the longer length and treats missing positions as 0. The single-letter name hides all of this, even though the comments explain the rules well. Renaming it to Components says what it returns: the dotted numeric components.

This is a pure rename inside one method. The function is local to Same, so only its two call sites for va and vb change, and nothing outside the method can reference it. No test needs new expectations. The existing cases, such as suffixes being ignored, "1.x" matching "1.0", and "1.2" matching "1.2.0", should keep passing unchanged.